The configuration element classes under PriviZo.Service.ConfigService cannot have their settings read back. Several properties (Path, Container, Eventhandler, Index) are write-only, and Icon is an auto-property that bypasses the configuration store. Values from the config file must be readable so the service can use them.

Right now Path, Container, Eventhandler and Index each have only a setter that writes into the element's indexer, so nothing can read them. Icon is worse: its auto-implemented get and set go to a hidden backing field, not to this["Icon"]. Anything the configuration system loads into the "Icon" attribute is never seen through the property, and a value set through it probably never reaches the configuration store. The same problem exists in the sibling classes: several more Path properties are write-only, CurrentDeviceConfig and DeviceConfigInfos have no getter, and ResourceMappings is a getter-only auto-property.

The fix I want is the one the existing setters already point to. Each getter should read this["Name"] and cast it to the declared type. Icon's setter should also write to this["Icon"]. I won't add backing fields, because ConfigurationProperty attributes only mean something when values live in the element's property bag. For Eventhandler, the getter should return "default" when the attribute is missing. Tests should load a sample config and check that every property returns what the file contains.